The waypoint import loop in the field-trip file reader keeps the result of the line-format regex in a flag named `_throwaway`, and tests it with double negatives such as `_throwaway != false`. The name says the reverse of what the flag means, so the skip, keep and reject rules are hard to follow. The loop should read plainly, with the import behaviour unchanged.

Inside the read loop, `_commentLine` is true for comment lines or blank/whitespace lines. `_throwaway` holds `Regex.IsMatch` against `Waypoint.REGEX_IMPORT_LINE`, so it is true when the line is a valid waypoint line, which is the opposite of what "throwaway" suggests. The first branch, `_commentLine == false && _throwaway != false`, builds a `Waypoint` and bumps `_wpCounter`. The second, where both flags are false, throws `FieldTripImportFileLineCorruptException`. The logic is right; only the naming and the comparisons against literals hide it. I'll rename the flag to `_waypointLine` and write the tests as `!_commentLine && _waypointLine` and `!_commentLine && !_waypointLine`. I'm not restructuring into a skip-first `continue` because I want the change to be a pure rename.

A line that matches both the comment pattern and the import pattern still falls through both branches and is skipped, as it is today. The flag is a local, so nothing outside this method needs to change. Existing import tests should still pass without edits. A test should pin down three cases: a comment line is skipped, a valid line becomes a waypoint with sequential ids, and a malformed line throws.